When a character is destroyed while its flash animation is still playing, the flash is left running. Its follow-up can start the idle pulse again, or keep tweening an object that is gone. The destroy burst should always start cleanly from base scale, and no tween should outlive the character it animates.

Right now the flash sequence is a local variable created inside the flash method. It appends a scale-up to flashMaxScale and then continues into the rest of the effect. FlashDestroy can only reach the idle pulse: it calls idle.Kill(false), resets localScale to baseScale, then plays the 2x burst with a fade. Because the flash has no handle, a flash that is still in flight is never stopped. Its remaining steps probably restart the pulse or fight the burst over scale. Killing only idle is therefore not enough.

I'll move the flash sequence into a field and kill it, without completing it, before idle in FlashDestroy. The null check covers the case where no flash has played yet. I use Kill(false) rather than Complete, because completing would jump to the end and could fire whatever starts the pulse again. I'm also adding OnDestroy to kill both sequences, so a character destroyed through another path doesn't leave tweens pointing at a dead transform. Other effects get the same guarding. A test should trigger a flash, destroy mid-flash, and check that no pulse starts and that the burst begins at baseScale.